The small dialogs each build their own frame by hand: the same OK and Cancel buttons, fixed coordinates, border style and centring, repeated in each form. The read/write pipe dialog is one of these copies. I want one shared frame that every small dialog uses, so they look and behave alike and a layout fix is made only once. This dialog should look and work exactly as it does now.

Today the FormTransfers constructor creates btOK and btCancel itself. It places them at (156, 112) and (237, 112), sets their DialogResult and wires AcceptButton and CancelButton. It then sets ClientSize to 324×147, makes the border FixedDialog with no maximize or minimize box, centres on the parent, and picks the title from fRead. FormChangeSettings repeats this almost line for line, and fmHelpMsg has an OK-only version. I will move the frame into one shared routine that takes the form, title, client size and whether to add Cancel. It will place the buttons relative to the bottom-right corner of the client area. For 324×147 that works out to the same coordinates as now, so this dialog does not move. The routine has to set ClientSize before it places the buttons, because the positions depend on it.

I could use a shared base form class instead, but that means changing each form's inheritance and constructor order. A plain helper called at the end of each constructor is smaller. The help dialog's OK button will move to the bottom-right corner, and that is intended. The txtSetup field appears only for control pipes, at y 80, and it still sits above the buttons. A test should check the button bounds, the AcceptButton and CancelButton links, the DialogResult values, and both titles.